When a row's primary key `Dual_ID` is changed and then saved, the generated update statement looks the row up by the new key value rather than the one it was read with. The update then hits the wrong row or no row at all. Updating a row whose key was edited should find the original record by its stored key and leave the object in step with the database afterwards.

Right now the update routine builds the SET list from the modified columns, which can include `Dual_ID=@PDual_ID`. It then ends with a where clause on `Dual_ID` that uses `aRow.Dual_ID`, the current in-memory value. If the caller changed the key, the where clause holds the new value. `Connection.Execute(Q, 1)`, which probably expects exactly one affected row, would then fail or touch the wrong record. The value originally read has to be kept on the row object. I'll store it in an object-typed field on the row, set in the reader method when the column is not DB null, just before `_IsModified.Reset(false)`.

A row that was never read, or whose key was null, has no stored key. For that case the where clause falls back to the current `Dual_ID`, so behaviour stays as it is today. After a successful execute I copy the new `Dual_ID` into the stored key, but only when one was already set, so a second update still matches. Tests should read a row, change its key, update, and confirm that the original record now has the new key. A second update should then also succeed.